The popup that handles book and page capture is harder to read than it needs to be. The reference to the play screen has a cryptic two-letter name. A local sprite variable is named exactly like its type. Several calls carry casts that add nothing. Please tidy these up so the code reads clearly and the compiler and IDE stop flagging redundant casts. This is a readability-only cleanup: previewing captured images, building preview buttons, loading a model for the tracked page, and resetting tracking must all behave exactly as they do now.

Right now the popup stores the play screen in a field called pS. It fetches it once, in the setup code, through CanvasManager.GetView(Views.Play), and later uses it to call LoadModel, ToggleUI and ToggleMarkerTrackerUpdate. The name tells a reader nothing at the call sites, so I want to rename it to playScreen and update every use. In the texture callback, the local that holds the result of Sprite.Create is itself called Sprite. That compiles, but a later line reading imagePreview.sprite = Sprite looks like it assigns the type. A lowercase sprite removes the confusion and matches how other locals are named.

The casts are the other noise. Both places that clone a preview button do (PreviewButton)Instantiate(buttons[0]). If buttons is a list of PreviewButton, which the Add(newButton) call suggests, then Unity's generic Instantiate already returns that type and the cast does nothing. The page lookup casts the result of ColorBooksDatabase.GetPageByName to ColorPageDefinition. I'm removing it on the assumption that the method already returns ColorPageDefinition. I still need to check its signature, because if it returns a base type the code won't compile without the cast, and the cast would then have to stay. The same goes for the element type of buttons.

I'm deliberately not restructuring anything else. The two nearly identical button-building loops invite a shared helper, but merging them is a separate change with its own risk. The same is true of the static ARMarker event subscription that the comment warns about, and of the FindObjectOfType call in ResetTrackingToNormal. Keeping this pass to renames and cast removal makes it easy to confirm it changes no behaviour. Since pS is a private field, the rename can't break other code, though a serialized or reflection-based reference to that name is worth a quick search. The null check on cp and the else branch stay exactly as they are.

There is no new behaviour to test, so the main check is that the project compiles cleanly with the casts gone. After that, a manual pass should cover four things: capturing a page still shows the preview image and hides the spinner, extra preview buttons are still cloned into the grid, a recognised page still calls LoadModel with its bundle filename, and closing or resetting still re-enables the UI and marker tracking on the play screen.